The test that simulates the device already being taken by another window leaves its named mutex held when the block ends. Under Mono, that stale device mutex persists and can make later tests see device 0 as taken. The test should release what it took once its checks finish, so the tests that follow start clean.

The test creates a named mutex, "Global\\" plus the library assembly's name plus "0", with initial ownership so the library's open of device 0 fails. The mutex is created in a using statement with no variable. At the end of the block it is only disposed and never explicitly released. Under Mono, a named mutex stays alive while its owner holds it, so disposing the handle probably does not free it. Later tests may then find device 0 taken and fail for unrelated reasons.

My fix is to bind the mutex to a variable and nest the App in its own inner using. That way the app closes first, and only then is ReleaseMutex called, before dispose. Releasing after the app is gone means the device stays taken for the whole scenario, so the checks still see "Device 0: Open failed!!", the DeviceDisabled mode and the access message. The release runs on the same thread that acquired the mutex, which ReleaseMutex requires. If an assertion throws, the release is skipped. I accept that, because the test has already failed. The assertions stay the same.